When a player picks a different server in the server-selection list, the near-login request goes out with the ID of the server they were already on, not the one they clicked. The other selection path in the same page already sends the new server's ID. The row click should ask about the chosen server so that switching servers works.

In InitServerList, the row click handler (GetIDFunction) finds the clicked item. If its ID differs from _serverItem.ID, it calls LoadNetWork and then SendNearLoginServer with _serverItem.ID. _serverItem is only replaced later in the handler, so at the moment of the send it still holds the previous server. The request therefore names the old server. The other path, earlier in the file, already checks _serverItem.ID against item.ID, and its comment says it sends the new item's ID. That difference is exactly what the row handler gets wrong.

The smallest fix is to pass item.ID, which keeps the guard and the late assignment of _serverItem as they are. Moving the assignment ahead of the send would also work, but it would break the ID comparison and change the order of what the handler does. I also need to update both comments so they no longer describe the old behaviour. A test should click a server different from the current one and check that the outgoing request carries the clicked ID. Clicking the current server should send nothing.